Two problems in the shot-mode processing wiring. First, the refresh request handler ends up subscribed twice, so while a load is in progress one copy still fires and refreshes run during loading. Second, when a screenshot timer elapses, the cleanup releases whatever timer is currently stored rather than the one that fired. If a newer timer has since been created, that newer timer gets killed. Refreshes should be suppressed while loading, and each timer should clean up only itself.

When processing events are subscribed, SubscribeEventProcessingRefresh already attaches Processing_RefreshRequestEvent. The subscribe block then adds it a second time, and UnsubscribeProcessingFromEvents removes it twice to match. The load handlers only remove and restore one copy, so one stays live during loading. That is exactly the bug the existing comment admits to. I'll drop the extra += and its matching -=, so the helper pair owns the single subscription. The load handlers' single remove/restore then actually silences it. The comment gets rewritten to state the single-copy invariant. It still needs a check that nothing else in the file relies on the handler being attached twice.

In ScreenshotTimer_Elapsed, the code stops, unhooks and disposes _screenshotTimer under _timerLocker. If a new timer was assigned between the elapse and the lock, the stale callback tears down the new one. I'll use the sender cast to Timer instead. I dispose that instance and null the field only if it still refers to it. A null sender simply does nothing.

Tests should cover three things. During loading, a refresh request should invoke the handler zero times; after loading it should invoke it once. An elapse from an old timer should leave a newer _screenshotTimer intact and running.